The game needs a very large 80-point Alternate Gothic No. 3 font for big on-screen text, but the shared font manager does not load it. Screens therefore cannot get it from the shared font list the way they get every other font. It should be loaded once with the others and reachable by its own font type.

Right now `LoadContent` appends nine `SpriteFont`s to the static `fonts` list, and callers reach them by casting a `FontType` value to an index, for example `FontManager.fonts[(int)FontType.AlternateGothicNo3_32]`. So a font's position in the list is its identity. I will load "Fonts/Alternate-Gothic-No3-80" as the last append. Inserting it next to the other Alternate Gothic size would shift every index after it and silently give existing screens the wrong typeface. Because it goes last, it lands at index nine. The matching `FontType` member, probably added in the enum's own file, has to have that same value. I still need to check that the enum order really lines up.

The header comment counts the fonts, so it changes from nine to ten. Its note about repeated calls doubling the list still holds, since nothing clears it. The asset also has to be in the content project, or the load throws at startup. A test should show that the new font type resolves to the 80-point font, and that the earlier types still resolve to the fonts they used to.